The meta UI controller exposes the room-upgrade object through a static property misspelled "RoomUpgrageObject". The typo spreads into every caller, including the room view's unlock and upgrade coroutines. It should be spelled correctly so the API reads cleanly and is easy to find when searching.

The meta controller publishes its room-upgrade object through a static accessor named RoomUpgrageObject, which returns s_instance.m_roomUpgradeObject. The backing field and the type, RoomUpgradeObject, are already spelled correctly, so only the public name is wrong. In this room view there are two places that use it, both reached through MetaUi. Each activates the object's gameObject and then plays a spine animation keyed "UnlockRoom" + (RoomIndex + 1). I am renaming the property to RoomUpgradeObject and updating both of these call sites. That makes the property's name the same as its type. Inside the controller that is allowed in C#, and the type name still resolves as the property's type.

I could keep a deprecated alias under the old name. It is a public static, though, so a clean rename is simpler. Behaviour does not change: the activation, the animation keys, the m_upgradeDelay wait and the 1.2f pre-wait all stay as they are. Other files that reference the old name probably need the same edit, so I still need to search the whole project. Compiling is the real test. Beyond that, a quick playthrough of a room unlock should show that the spine animation still plays.